Asking for a brand's properties with the business flag set gives the same result as asking without it, because the flag never reaches the server. Callers who ask for business properties get the default set instead. The flag should actually reach the request so the two calls can differ.

Right now the three-argument GetProperties(brandId, isBusiness, cancellationToken) builds its URL from BaseOlbUrl with only brandId in the query. isBusiness is accepted and then dropped, and the existing comment even says so: the result matches the two-argument overload. The fix is to append isBusiness to the query string alongside brandId, still as a GET with no body through SentAsync. Adding it to the query fits the existing pattern and what the server probably already reads. A header or request body would not match how brandId is sent.

Interpolating the bool directly yields "True" or "False". That is what the server-side binder likely accepts case-insensitively, so I keep it as is rather than lowercasing. The test should call GetProperties(3, true) and pin down the path "/api/brand/" and the exact query "?brandId=3&isBusiness=True". The two-argument overload stays as it is.